Several data service methods that POST to the inventory, catalogue, work basket and JSA APIs take their request body as a bare `object`. Callers can pass anything, and the compiler cannot catch a wrong payload shape. These methods should accept proper typed request contracts, so request shapes are explicit and checked at compile time.

Right now the interface's `GetLocationQRDetailPaged` takes `object request`. Its implementation forwards that to `PostAsJSon<PagedResponse<List<LocationGroupTree>>, object>`, so whatever the caller builds, often probably an anonymous object, gets serialized as-is. Nothing describes the body that api/v1/SSMarinePMSInventoryAPI/GetLocationQRDetailPaged expects. The sibling `GetLocationInventoryCount` already takes a typed `LocationCountRequest`, and I want to follow that pattern. I'm giving it a `LocationQRDetailRequest` contract in the Custom.PlannedMaintenance contracts namespace, which needs a using here. The same goes for the catalogue, work basket and JSA methods that still take `object`. I'm leaving `GetLocationTreeForVessel(object identifier)` alone for now, since it is a GET with an identifier and not a POST body.

The interface and the implementation have to change together, and the generic argument to `PostAsJSon` should become the new type. Every caller needs a look to replace anonymous objects with the contract. The property names have to match exactly what the API expects, or the JSON the server receives will change quietly. A test should serialize a populated `LocationQRDetailRequest` and check the property names and values in the body posted to that route.